The integration code casts values to interfaces and base types they already implement or declare. Examples are data associations cast to IDataEntityBase or IDataMember, and arguments to addUsage cast to IDocumentObject or IIdentifier. These casts add noise and hide the real types. I want them gone without any change in behaviour.

In the XML association code, AddAssociation and the schema element builder cast dataAssociation to IDataEntityBase or IDataMember before calling GetExposedItemName, ChildMembers and GetExposedName. IDataAssociation probably already exposes these members through inheritance, so the casts do nothing. Other integration files have the same kind of cast: the mapping's addUsage calls, its null conditional for ImportedWebServiceId, the rootMappingElements property, and the Container.Container chain that reaches ScopeVariables. I remove only upcasts and casts to the declared type. Each one must resolve to the same member as before.

The risk is explicit interface implementation or member hiding. If IDataAssociation redeclared one of these names, dropping the cast could bind to a different member. I need to confirm that each name resolves to a single member. Container.Container only works if Container is typed as the microflow action and its container as MicroflowObject, so those declarations need a look. In the schema builder, the IsOptional check keeps its IDataMember cast; this cleanup does not cover it. Existing tests on exposed names, usage collection and scope variables should pass unchanged.